When a node is deleted from the tree, references to it in other nodes' settings stay as they were. A message's recipients (Persons inside an Addresses setting) still list a removed user, and a command reference to a deleted node is not shown as an error. Removing a node should leave such references flagged at once and dropped from recipient lists. The recipient change should persist across a restart so that mail no longer goes to deleted users.

Today FindUsages walks every host in the tree under BuildingNode (or this). For each setting value it asks ReferencesIn for references and keeps those whose ReferencedHost is exactly this node. ReferencesIn yields a value that is itself a ReferenceBase. For other enumerables it yields only the items that are ReferenceBase directly. It never looks inside a HostObject, so the Persons held by an Addresses setting, or the references inside a program's commands, are invisible to it. It also only answers "who points at me", while a removal takes out a whole subtree at once.

I'll keep the parameterless FindUsages as a wrapper over a new overload that takes a set of target hosts. Remove can then collect the detached subtree into a HashSet and ask the root once, rather than calling per node. Checking for a non-null ReferencedHost first keeps unresolved references out of the set lookup. ReferencesIn becomes recursive. A HostObject is searched through its readable, writable setting properties. List items go back through ReferencesIn via `as HostObject`, so a plain ReferenceBase item is still yielded, because it is a HostObject, and nested holders are handled too. The Init pass should use the same walk so deep references get their host. Remove then calls TargetRemoved on each usage and forces a property change for the setting. I materialize the usages with ToList first because handlers may change the settings being enumerated. Tests should check that a Beamer's OnConnected turns into an error once the command is deleted. They should also check that removing a user leaves only Bob in the AddressBook, even after a reload, and that the only mail sent goes to bob.